When several rule assemblies (Michigan, Florida, Certificate) load into the same engine, rules stop running or run for the wrong file. Each rule should act only on requests aimed at its own assembly, no matter which assemblies are loaded or in what order.

Today each rule's static constructor writes its own assembly name into RuleEngineHelper.RuleFileName. EvaluateRule then returns early unless request.RuleFileName equals that value. But RuleEngineHelper.RuleFileName is one static shared by every rule assembly, so the last static constructor to run wins. Once the Florida or Certificate rules have initialized, a Michigan request carrying "FenlaRa.RulesEngine.MichiganRules.dll" no longer matches, and the Michigan rule returns without adding anything. A request for another file can also pass a guard it should fail.

I want each guard to compare against a literal of its own file name, "FenlaRa.RulesEngine.MichiganRules.dll" here. I could make the helper hold one name per assembly, but that means changing shared code other callers probably depend on. A literal is local to the rule and can't drift. I'll leave the static assignment in place, because something else may still read it, and reword its comment so it no longer claims the guard uses it. The same edit applies to the Florida and Certificate rules. A test should load two assemblies in both orders and check that each rule runs only for its own file name.